Two device forms misbehave. In SendMultipleCheckLists, when several checklists are selected and one is refused after another has already been listed, the listed checklist cannot be sent: Send and Remove All are not left enabled, even though something is ready to go. In ProductionSupport, SendChecklistThroughUI should send the checklist that starts at the stream's current position, but it does not take that position into account. A calling program that has already read part of its stream needs the rest sent as-is. The tests should cover both cases, and the class summary should describe them.

Today addItem_Click loops over the selected entries. It returns at once if a 300-item checklist has been added, and it skips entries without a message once seven are listed. For each remaining entry it compares names with what is already listed and reads the file with StreamReader, which is not disposed. Where Send and Remove All get enabled still needs a look. Probably a refused checklist ends the handler early, or something thrown partway through it does, and so the step that enables the buttons for the entry added earlier never runs. I want that enabling to happen on every way out of the loop, so the handler body goes inside a try. That is better than adding a separate enable call before each early exit, because a later exit would easily miss it. While I am in there I also dispose the readers that ImportFile-style reads open, since an open file handle can break a later write to the same file.

For ProductionSupport, SendChecklistThroughUI allocates fs.Length bytes, makes one Read call, and writes the whole buffer to the temp file. That ignores the stream's position and trusts a single Read. It also requires a seekable stream. With the position at 1, the read returns fewer bytes than the buffer holds, and the unread tail of zeros still gets written. Copying from the current position to the end fixes all three problems at once. The null-stream path stays as it is: an empty temp file, and the dialog still opens.

The existing ProductionSupport test opens the saved file from position 0, so it never hits this case. I rewrite it to use a MemoryStream with one leading byte, the serialized checklist after it, and the position set to 1. The send then has to produce the same Document on the device, and the serial number lookup has to keep working.

The new SendMultipleCheckLists test preloads a normal checklist and one whose Items are cleared, and selects both. Clicking add, with message boxes answered OK, should show exactly one message. That one message is the refusal of the empty checklist, and it shows the first checklist went through. After that, Send and Remove All must both be enabled. I also update the class summary to mention this behaviour, and the ProductionSupport test summary to mention the stream-position rule.